When open-loop field controller settings are loaded from a saved file, their validation and their reaction to configuration changes don't work the way they do for freshly created settings. Adding or removing devices, or changing the working system configuration, doesn't trigger re-validation. Loaded settings should validate and respond exactly like new ones.

The validator field is readonly and presumably assigned in the constructor, along with the event subscriptions. Deserialization skips the constructor, though: the serializer builds the object without running it. A loaded instance therefore probably ends up with a null validator and no subscriptions to DeviceAddedOrRemovedFromConfigurationEvent or WorkingSystemConfigurationChangedEvent. The OnDeserialized hook already exists and restores the "Real" supported interface, so it is the natural place to redo that setup.

I'll drop readonly from the validator so I can assign it there. Then I'll resolve IEventAggregator through ContainerLocator.Container and subscribe OnNeedToValidateAgainstConfiguration to both events, as I believe the constructor does. The constructor's setup still needs a look so the two paths stay in step. Factoring it into a shared helper would be cleaner, but it would touch more code than this fix needs. A test should deserialize the settings, confirm the validator is not null, and check that publishing either event triggers validation.